The drawing code for the FDTD display is hard to read because of its names. The bytes-per-pixel constant is just called "four", the image size fields are abbreviated inconsistently, and in the colour kernel the neighbour-offset variables are named as if they meant the opposite of what they hold. The colour variables are called "white" and "black" even though they carry saturation and brightness. The extent class has a similar bare "three" constant. I want every one of these names to say what the value means, with no change to the rendered images or to any behaviour.

Right now the draw machine allocates a device image of _imageW by _iHeight by Four bytes. It launches the draw kernel over a grid rounded up from those sizes, copies the result back and packs it into a bitmap. The packing indexes the flat array as ji * Four plus a channel offset. Inside the kernel, leq0Int is set to 1 when 0 < i and to 0 otherwise. It is then subtracted from y, z or x, depending on the slice, to average two neighbouring staggered speed samples. leq0Int2 does the same for j. Further on, "black" gets the clipped speed mapped into 0.4 to 1.0, and "white" gets the clipped pressure mapped into 0.2 to 0.9. Both are passed to SetHSV after the hue.

Nothing here is wrong numerically. The names actively mislead, though. leq0Int reads like "i less than or equal to zero", but it is 1 exactly when i is greater than zero. It is really the offset to the previous sample, and the comment already calls it that. "white" is passed in the saturation position of SetHSV and "black" in the value position, and the comment calls them saturation and brightness. The position names in SetHSV's signature probably match; I'll check that before committing to the new names. Four and Three are constants named after their values. They explain nothing about why the value is 4 or 3.

So the plan is pure renaming. Four becomes BytesPerPixel, and _imageW and _iHeight become _imageWidth and _imageHeight. leq0Int and leq0Int2 become offsetI and offsetJ, and white and black become saturation and brightness. In Extent, Three becomes AxisCount. I could drop the constant and write a literal 4, or derive the size from the pixel format. But the kernel code is translated for the GPU, which limits what it can call. The packing loop and the allocation also need to agree on one value, so a named private const is the simplest choice that stays correct. I also considered restructuring the offset trick into branches. That would change the generated kernel and invites behavioural drift, so the arithmetic stays exactly as it is.

The same abbreviations and the same Four constant appear in DumbDraw, with the identical slice switch and allocation. That class needs the same renames so the two drawers stay recognisably parallel. In Extent, the constructor from an axes array compares the length against the constant, and Rank returns it. Both switch to AxisCount. The exception message text, which says "length 3", stays untouched.

Edge cases to keep intact are these. The default slice branch sets both sizes to zero. The first row and column use an offset of 0 so index -1 is never read. On walls, saturation is forced to 0 and brightness to 1, which gives white. Because the kernel locals are renamed, the generated GPU source changes textually. If the module is cached or compared somewhere, that probably triggers a rebuild, so it is worth a look, but it should not change results. I also need to catch every use, including the imgEx extent passed to the kernel and the ComputeBitmap call, so nothing still references an old name.

A test should pin down that rendering is byte-identical. It would set up a small simulation space with a known pressure and speed pattern, such as the DumbDraw one where pressure at (i, j, k) is i+j+k and speeds are zero, and draw each slice dimension. Then it would compare the BGRA output against a reference captured before the rename. For Extent, a test checks that Rank is 3 and that an axes array of a length other than 3 still throws ExtentDimensionException with the same message.